The registration helpers that read a product's edition from its serial, give the serial prefix and find the EULA path still use an unclearly named edition type and helper functions. The rest of the app now uses one shared edition type, so these helpers should match it and read clearly.

Today `GetProductType` passes `registration.Registration.PSerial` to `Zr` and returns an `N`. `GetSerialPrefix` takes an `N`, gets a string from `VD` and cuts it to three characters when it is longer. `GetEulaPath` takes an `N` but always returns the same TaskMerlin EULA path. The names `N`, `Zr` and `VD` are unclear. Other code now works with `Edition` and `EditionHelper`, for example `LicenseChecker`, `MainData` and `StartupForm`, so these signatures no longer fit with that code.

I will switch the three signatures to `Edition` and route the serial conversions through `EditionHelper.EditionFromSerial` and `EditionHelper.SerialFromEdition`. I am not adding a local mapping, because a second mapping could drift from the shared one. The three-character cut and the fixed EULA path stay as they are. Any callers that still pass or expect `N` need a look and an update. A test should check that, for each edition, the prefix equals the first three characters of its serial, or the whole serial when it is shorter.